The option classes in galdaLio.Options no longer match the DataFeed enums. The security type, option class, option series and calculation method members now use upper-case names: SecurityType.OPTION_BAW_PUT, OptionClass.AMERICAN, OptionSeries.PUT and OptionCalcMethod.BAW. OptionBAWPut and its sibling put and call classes still use the old names, so they stop building. Inside this namespace, the bare name DataFeed may also not point to the intended enums. OptionBAWPut and the others should also accept companion declarations elsewhere. Pricing behaviour and every constructor argument must stay exactly as they are.

Today each of the three OptionBAWPut constructors does the same thing. The default constructor, the (IDataFeed, SymbolSelection) constructor and the copy constructor each run the base OptionPut constructor first. Then they set m_securityType to DataFeed.SecurityType.OptionBAWPut. Next they build a calculator through FXOptionPutWindowBarrierUpIn.CreateCalculator, passing OT_AMERICAN, OS_PUT and OPTION_CALC_METHOD_BAW plus two numbers. Finally they subscribe OnExoticAliveChangedHandler to that calculator. The enum members those lines name have been renamed to the upper-case forms, so every one of these references has to move.

I write the new references as global::DataFeed rather than plain DataFeed. The code sits inside galdaLio.Options, and a relative DataFeed lookup probably risks resolving to something nearer in the galdaLio namespaces, or at least reading ambiguously. Another option is a using alias at the top of the file. Fully qualifying each use keeps every line self-evident and matches what the sibling classes are getting. One finite-difference sibling still writes SecurityType without a prefix for its security type and relies on an existing import. For this file I keep the explicit form throughout.

I am also marking the class partial. That lets further members of OptionBAWPut be declared in another file without touching this one. I need to check any other part later added for it. Every part must agree on accessibility and on the OptionPut base, or the build breaks.

The details that must not drift are the ones the comments call out. The type assignment stays after the base call so it overrides whatever the base set. The trailing numbers are per constructor and pass through untouched: 652 and 713 for the default constructor, 259 and 326 for the data-feed one, and 453 and 384 for the copy constructor. Each constructor, including the copy, still creates and subscribes its own calculator rather than sharing the one held by rhs. The same mechanical edit is needed in OptionBinomialAmericanPut, OptionBinomialAmericanCall and OptionFiniteDiffAmericanPut. The finite-difference class maps to OptionCalcMethod.FINITEDIFF and SecurityType.OPTION_FINITEDIFF_AMERICAN_PUT. The remaining option classes probably need the same treatment and still need a look.

A test should build each OptionBAWPut constructor and check three things. The security type should be OPTION_BAW_PUT. The calculator should be configured for American exercise, a put series and the BAW method. The copy's calculator should be a distinct instance whose exotic-alive changes reach the copy and not the original. Similar assertions for the binomial and finite-difference siblings would catch a wrong enum member slipping through the rename.